The formatted-string class in the Word objects code only builds for UWP because it hard-depends on Windows.UI types. The same document model needs to compile for a non-UWP desktop target using System.Drawing, under the C1.ElbeLio namespaces, so a single source serves both platforms.

Right now this file imports Windows.UI.Xaml.Media, aliases RctColor to Windows.UI.Color and RctText to a XAML Run, and sits in C1.Xaml.Word.Objects. Where a font's size or style no longer matches the stored values, it builds a new Font with an object initializer that sets GdiCharSet and GdiVerticalFont. That works against the UWP Font type, but on desktop the project would use System.Drawing.Font. I expect its GdiCharSet and GdiVerticalFont to be read-only and supplied through the constructor along with a GraphicsUnit, so the initializer form would not compile there.

I'm following the pattern the sibling files use: wrap the UWP usings in WINDOWS_UWP, point RctColor at System.Drawing.Color otherwise, and switch the namespace to C1.ElbeLio.Objects. The font creation gets two branches, and the desktop one passes GraphicsUnit.Point so the size keeps its point meaning. I'll map only RctColor for desktop. Any remaining use of RctText or the XAML media types in this file probably also needs guarding, and I still need to check for those. A desktop build, plus a check that charset and vertical flag survive a size or style change, should confirm it works.